The fast import wizard does not reach the document manager the way the control center now does. The control center initialises the document manager and runs search, open, export and delete through one shared instance. The wizard instead names the document manager directly in its log timer and its start/stop button. The wizard has to work on that same object. Otherwise its log pane stays empty, the in-progress flag disagrees with the rest of the app, and pressing stop may not abort the import that is actually running. The wizard should start, log and stop a fast import against the shared document manager.

Right now the wizard's tmr_LogUpdater_Tick checks stk_FE_Log.Count. It pops every entry into lb_Log and selects the last item. Errors in the tick are swallowed so the timer never raises a dialog. The start/stop handler works off b_FI_is_in_progress. If the flag is False, it runs the disk space and DB checks, sets the flag to True and calls _FastImport_start with tb_FastImportFolder.Text. It then swaps the button image so the same button becomes a stop button. If the flag is True, it sets b_ManualAbortFastImport on the doc manager and b_ManualAbort on cls_Indexer2, clears the in-progress flag and restores the start image. All of these reach the document manager through the bare name cls_DocManager.

The control center now calls init, SearchDocs, OpenFirstSelected and the others through gd.cls_DocManager. So that is where the live instance is set up. If the wizard keeps the bare name, it either no longer resolves or it points at something other than what init configured. The log stack, the in-progress flag and both abort flags only mean anything if the running import and the wizard share one object. Stopping through the wrong one would leave the import and the indexer running.

I will qualify every instance access in the wizard with gd, the same way frm_CC does. I could hold a reference in the wizard or pass one into it. But that adds a second path that can go stale if the shared instance is ever replaced, and it breaks the pattern the control center already follows. Type-level references such as cls_DocManager.SearchDirection in frm_CC stay on the class, because they name the enum and not the instance.

There is one edge case. Because the tick handler swallows exceptions, a doc manager that has not been initialised would fail silently, and the log would just stay empty. The wizard probably only opens after frm_CC's LL has called init, but that still needs a look. A test should check several things against the same shared instance:
- starting an import from the wizard fills lb_Log;
- the flag reads True while running;
- a second click sets both abort flags;
- the flag goes back to False;
- the control center sees the same flag values.